The mail test in CorreoTests adds its two contacts with its own inline loop that clicks through FrmNewContact. Other tests now need to add contacts the same way. That should be one shared step, so the way a user adds a contact is written in only one place and stays the same in every test.

Right now CorreoTests loops over "Luis" and "Eva". For each one it clicks ToolStripButtonAgregarContacto on FrmPrincipal, fills in TextBoxName, builds the email as the lower-cased name plus "@example.com", and clicks ButtonSaveContact. ContactosTests does nearly the same steps in a With block. The contacts test is being extended to add several contacts, including invalid ones with an empty name or a malformed email, so repeating those clicks in every test is no longer workable. I am putting the steps into a shared AgregarContacto(Nombre, Correo) in the Arranque module next to Responder, and calling it from both tests.

Here I replace the loop with two explicit calls and write the addresses out. Deriving the email from the name only worked for well-formed inputs, and the helper has to take any pair. The contacts, their order and the encode steps that follow stay the same, so this test should behave exactly as before. A regression here would show up as the mail-sending assertions further down failing.